The animator controller still refers to the state-manager behaviour as Z3_Core.DGS_StateManagerSMB. That type now lives in Z3_Core as SELDAVEX_StateManagerSMB, so the controller no longer lines up with it. It should keep finding those behaviours on the animator and mapping them by condition name.

DGS_AnimatorController names Z3_Core.DGS_StateManagerSMB in two places. One is the conditionNameToSmb dictionary. The other is the GetBehaviours call on mAnimator, which collects the behaviours from the current controller and fills that table. The behaviour type is being supplied as Z3_Core.SELDAVEX_StateManagerSMB. The reason for that name is unclear to me, but it is what the controller has to bind to. Alongside it, Z3_Core is probably gaining shared pieces such as the AnimCallback delegate and the MecanimParam progress markers. I still need to check how the behaviour uses them.

I could write the long name out everywhere. Instead I'll add a file-level using alias that maps DGS_StateManagerSMB to the new type. That keeps the controller's own naming and shrinks the edit to the alias line plus dropping the Z3_Core prefix on two lines. The lookup logic stays as it is, including the case where no behaviours are found and the table keeps its previous contents. I need to check for another type in scope also named DGS_StateManagerSMB, which would clash with the alias. A test should confirm the file compiles and that an animator carrying the behaviour fills conditionNameToSmb.